Claiming the daily reward on the level-select screen does nothing useful. With no stored reward table, the prizes are empty slots, so no coins are paid out and the day counter never advances. Each claim should pay that day's prize into the coin balance and move the player on by one day. Fresh installs need a sensible reward schedule for all thirty days, growing day by day.

Right now `dailyRewards` reads the "DailyRewards" string array from PlayerPrefsX and, when it is missing, falls back to `new string[30]`, which is thirty nulls. Nothing on this side credits coins or bumps "currentDay". `DailyRewardAvailable` only checks that "currentDay" is under 30. The daily-rewards UI probably calls out through a claim callback, and `MainController` is the place to hook it. I'll give the fallback a real schedule: 50 for day one, rising in steps of 50 to 1500 on day thirty. I'll keep it in a static readonly array and return a clone, so a caller that edits the result can't damage the defaults. `dailyRewards_alternate` keeps its empty fallback, since nothing here reads it.

The claim reads "currentDay". At 30 or more it returns at once, which keeps the index inside the table and matches `DailyRewardAvailable`. Otherwise it adds `int.Parse(dailyRewards[day])` to the balance from `ScoreManager.GetCoinBalance`, increments the day and saves. A stored table with non-numeric or short entries would throw. I accept that, because the table is ours. The test should claim twice on the same screen visit and check that the balance rose by exactly 50 and that "currentDay" is 1. Whether the UI itself blocks the second press still needs a look, since the claim itself doesn't limit claims to one per day.